When a script handles a ListView's ColumnClick event, it has no way to learn which column was clicked, so it cannot sort by that column. Scripts need to be able to read the clicked column's index from the ListView once the ColumnClick callback fires.

Today the ListView holds only the callback string in m_ColumnClick. It keeps an m_ItemCheckEventArgs next to m_ItemCheck, but nothing like that exists for column clicks. The ColumnClickEventArgs class stores the column in m_Column, starting at -1, yet the object never reaches anywhere the script can read it. I mean to follow the ItemCheck pattern: add a private m_ColumnClickEventArgs with a public ColumnClickEventArgs property on the ListView. ColumnClickEventArgs.PreProcess will publish itself onto the sending ListView, so the script reads list.ColumnClickEventArgs.Column. The TreeView label-edit args will follow the same pattern.

The field starts as Nothing, so before any click the property returns Nothing rather than an empty args object. Scripts should only read it inside the callback. PreProcess does a DirectCast on Sender to ListView, which assumes the sender is always the wrapper and not the native control. That is probably true, but I still need to check it. A test should fire OnColumnClick with column 1 on a ListView that has two columns, drain the queue, and check that the callback string comes back and that ColumnClickEventArgs.Column equals 1.